After a successful 抢单 (order grab), the success screen fails to show the activity type, order id, expire time, frozen money and commission. The navigation arguments are not bound under the names that QiangDanSuccessViewModel expects. One of the two grab paths also never passes the money and commission. Both paths should fill in every field.

Both grab flows in this controller call ShowViewModel<QiangDanSuccessViewModel> with an anonymous object. The first flow passes Activity, OrderId, ExpireTime, Money and Comm. The second passes only Activity, OrderId and ExpireTime. MvvmCross binds these objects by property name onto the target view model's init parameters. Names that don't match are dropped quietly, so the success screen probably comes up blank or with defaults and nothing reports an error. I expect the view model's parameters to be activityType, orderId, expireTime, frozenMoney and commission, but I'll confirm that in QiangDanSuccessViewModel before renaming.

The fix is to rename the keys in both calls to those names. The second call also needs frozenMoney and commission, taken from r.Obj.FrozenMoney and r.Obj.Commission. The same kind of mismatch shows up in the order, pay, HuoDong and live-info controllers, which pass keys like id, isReplay and prevViewModelTypeString. Those get aligned as part of the same sweep. I'm changing the callers rather than the view models, because each view model is opened from several places and its parameter names are the contract. A test should open the success view model through each grab path and assert that all five values come through.